AddOrder does not add anything. It removes whatever entry sits at the given position, and it checks the id against the number of orders rather than the number of roles. Separately, the pass that prunes the order list can index past its arrays when an order holds an id beyond the roles. Adding an order should insert that role id at the requested position. Pruning should quietly drop invalid ids instead of failing.

AddOrder tests `id < m_orders.Count` and then calls `m_orders.RemoveAt(order)`, so a call meant to add an entry deletes one. It also rejects valid role ids whenever the order list is shorter than the role list. The bound belongs on `m_roles.Count`, and the action should be `m_orders.Insert(order, id)`. I keep the existing `order <= m_orders.Count` bound because Insert accepts an index equal to Count, which appends. Before the fix, an order at Count would have made RemoveAt throw.

The pruning loop walks m_orders backwards and uses each id directly on `exists` and `m_roles[(int)tile].sprite`. An id at or past those lengths throws instead of being dropped. I guard `exists` with a length check and only mark ids that fit. I ask GetSprite for the sprite, and the loop treats a null from it as an id past the roles, a deleted role or a role without a sprite. I still need to confirm that GetSprite really returns null in all three cases. Tests should check that AddOrder inserts at index 0, in the middle and at Count, and that it rejects ids at or beyond the role count. They should also check that an out-of-range id in the orders is pruned without throwing.